When the training manager reports a networked asset as inactive, the client moves it far out of view. When the asset is later reported active again, it stays out there instead of returning to its place. Re-enabled assets should come back to the position they had before being hidden.

Today ReceiveTMAssetStatusSync handles a false status by setting the object's position to unusedPos (5000, 5000, 5000). It does not deactivate the object. A true status only calls SetActive, so nothing ever restores the old transform position, and a re-shown asset sits far out of view. I want to remember each object's position at the moment it is hidden, in a dictionary keyed by GameObject. On a true status, if an entry exists, I remove it and write the position back. Using TryAdd matters: if the same inactive report arrives twice, the second one must not overwrite the real position with unusedPos. Removing on restore means an object that was never hidden keeps whatever position it has.

In the test I give the barrier a known position (1, 2, 3). Then I send the existing status message again, which probably reports the barrier inactive, and follow it with a report marking the barrier active. I assert the barrier ends up back at (1, 2, 3). Sending the inactive report a second time covers the duplicate-hide case.